Every test class that boots the game repeats the same steps: reset the player loop, point persistent data at a fresh temp folder, and build the boot scene. The copies are already drifting apart. Tests should share one way to boot a device, optionally reusing an earlier device's folder so a restart sees the same save.

Today the Device helper only runs typed commands. Each test class boots on its own. It calls PlayerLoop.Reset, sets Application.persistentDataPath to a Guid folder under the temp path named per suite ("ui-tests", "save-tests", and so on), then calls Player.Boot.BuildBootScene. The order already differs: the screens tests set internet reachability, server time, data bundles and the events flag between setting the path and building the scene. The save and tutorial tests keep their own Start that takes a folder, so a second boot lands on the same device. I'll add one Start on Device that takes an optional folder, builds a new one when null, boots, and returns the folder. It runs no frame, because callers wait for different lengths (1s, 2s, "wait 3").

The callers then change. The save and tutorial Start helpers pass the folder through to it. The ui, shootout and screens boots call it directly. In the screens tests, the setup of reachability, server time, data bundles and the events flag moves to after the scene is built. That ordering probably matters and needs a check: it must still take effect before the first frame. All folders now share one "game-tests" parent, which is fine since each is unique. The tests to keep green are the restart cases, where the same folder has to bring back the save, and the boot-to-menu timing.